The second-level sections returned for a project include child sections whatever their status, so sections that are no longer active still show up. Only children in normal status should come back, so consumers stop seeing stale entries.

Right now GetSecondLevelSection joins evnerix_project_level_section to itself on parent id to child's parentid. It keeps rows where the parent has parentid 0 and the requested projectid, and it returns the child side. The comment says outright that the children are not filtered by status. So a child in any non-normal state, probably deleted or disabled ones, is handed to callers as a live section. The fix is to add a status check on the child (qq) in the same Where clause, comparing it to (int)RowState.Normal. That mirrors how status is stored as an int on the entity, and the filter stays in the query rather than being applied after AsEnumerable.

I leave the parent's status alone, because the task is about the children only. Whether top-level parents also need filtering still needs a look. I'll update the comment to match the new behaviour. A test should seed a normal child and a non-normal child under a top-level section, plus a child under a different project. It should assert that only the normal child in the right project comes back.